The settings import has no test for attachments that cannot be decoded, for example ones exported by a node with a different web service password. Such an import should report a decode error and leave the INI files on disk exactly as they were, so a bad import cannot overwrite a working configuration.

INIExportFileBase.ImportINIFileStrings returns an INIFileImportResult. The existing tests probably cover the normal export and import round trip, but nothing checks what happens when the payload fails to decode. I can reproduce that failure by exporting with the current INIAgentENV.WebServicePassword and then importing after switching it to another value. That simulates attachments coming from another node, and it needs no hand-crafted corrupt bytes, which would tie the test to the encoding format. Because WebServicePassword is shared static state, I save it and restore it in a finally block so later tests are not affected.

The test should pin down two things. First, the return value is DecodeError, not some generic failure. Second, the UCSPingWatch.ini file I write into INIFileFolderPath still has its exact original text afterwards. The second check is the one that catches an import that truncates or rewrites files before it notices the decode failure. I read the file only after the password is restored, but the check does not depend on the password.